In the calculator view, chained multiplications, divisions and powers are evaluated in the wrong order. For example, 8÷2÷2 should give 2, as a hand calculation would, but it doesn't. Pressing × or ÷ should settle the pending multiplicative work on its left, power should keep binding tighter, and any pending addition or subtraction should stay waiting.

Right now, pressing ÷, × or ^ calls CompleteFunction once, and only when `_operations.Count > 1`. So in 8÷2÷ the first ÷ is the only pending operation and nothing reduces, which probably leaves the chain to fold from the right later. When more than two operations are pending, only the innermost one collapses. Power is handled exactly like × and ÷, so 2^3× never completes the power before the multiply. The check also ignores `_newOperand`, so pressing two operators in a row can reduce with no fresh operand.

The fix is a loop for × and ÷ only. It keeps calling CompleteFunction while the top pending operation is not FUNC_ADD or FUNC_SUBTRACT, and only when an operand has just been entered. It stops early if CompleteFunction reports failure, which should prevent an endless loop. Power reduces nothing, so it stays tighter than whatever precedes it. Tests should pin down 8÷2÷2 giving 2, 1+2×3×4 giving 25, 2^3×2 giving 16, and pressing × right after another operator leaving the stack unreduced.